The generated edit-form workflow activities do not declare their toolbox info the way the ActivityToolboxInfo attribute expects. They pass the image resource and display name as named arguments. The ConstituentMediaLink save activity should declare its toolbox image and name in a form that builds and shows correctly in the toolbox.

Today ConstituentMediaLinkEditFormSave applies ActivityToolboxInfo with the attribute type first. The image resource and display name follow as imageResourceName := and displayName :=. In a VB attribute, := names a writable field or property, not a constructor parameter. So unless the attribute class exposes members with those exact names, this probably fails to bind. That still needs a look in the attribute class. The sibling activities are being brought into line too. Some use the same named form, and some pass the arguments positionally in the order display name, image, type. All of them settle on positional order: type, then image resource, then display name.

I'll keep the same two strings and just make them positional, in that order. I won't add properties to the attribute, because the other classes rely on the constructor. The Designer and GeneratedCode attributes stay as they are. A check should confirm that the project compiles and that the toolbox shows "ConstituentMediaLinkEditForm (Save)" with the save_and_new image.